Password fields in the XML grid are not always masked. When a password element's parent is bound as a category through the Lanlara:BindAsCategory schema attribute, its value shows in plain text. Password-flagged values should be masked in the property grid no matter how the parent is bound, so secrets are not shown on screen.

In the SimpleTypePropertyDescriptor constructor, PasswordPropertyTextAttribute is only added inside the else branch. That branch runs when GetSchemaAttributeInternal finds no Lanlara:BindAsCategory on the parent's XmlSchemaElement. When the parent is bound as a category, the code takes the other branch, which adjusts the category, and the password check is skipped. So a node with isPasswordField set loses its masking there. The comment in the else branch only states this placement, but I see no reason masking should depend on how the category is bound.

The fix is to add the attribute once, at the top of the constructor, right after the attributes list is created and before the branch. Copying the check into the category branch would also work, but it would duplicate logic that has nothing to do with the branch condition. The rest of the else branch, such as the CustomDlg handling, stays as it is. A test should build a password node under a category-bound parent and check that the resulting descriptor carries PasswordPropertyTextAttribute(true). It should also check that the non-category case still gets the attribute exactly once.